The Android client factory that builds the WCF inventory client does not compile against the WCF library the project now uses. It registers behaviours through an endpoint API that library does not offer, and the behaviour type name clashes with another imported namespace. The factory should build again and still attach the SOLRIFEN header behaviour and exactly one ClientCredentials behaviour to each new client.

Today the factory adds an ElranexEndpointBehavior to client.Endpoint.Behaviors, passing it the client's own ElranexServiceHeader so both share one header instance. It then looks for an existing ClientCredentials with Behaviors.Find<T>() and adds one only if none is found. With this WCF surface the endpoint exposes its behaviours as EndpointBehaviors, and that collection probably has no Find<T>. The lookup should therefore use OfType<ClientCredentials>().FirstOrDefault(), which needs System.Linq. I keep the find-or-add shape rather than always adding a new credentials object, so callers still get a single behaviour they can set credentials on.

The name ElranexEndpointBehavior is also ambiguous. Another imported namespace defines a type with that name too, but only SOLRIFEN.WCF.Tools' version carries the SOLRIFEN header. I want a using alias pointing at the SOLRIFEN one instead of fully qualifying each use, because the alias also makes clear which one is meant. Other client factories probably hit the same two problems and still need a look. A test should check that a new client has exactly one ClientCredentials behaviour and that the header behaviour holds the same ElranexServiceHeader object as the client.